When several vehicles next to each other in the list are beyond the despawn distance, or all lie inside a clearing range, only some are removed on each pass and the rest stay in the scene. Every qualifying vehicle should be destroyed and removed in a single pass.

Both removal loops index `vehicles` with `count` and increment it at the end of every iteration. When a vehicle is too far behind (`despawnDistanceRear`), too far ahead (`despawnDistanceFront`), or closer than `range`, the loop destroys it and calls `RemoveAt(count)`. It still increments `count` afterwards. `RemoveAt` shifts the next vehicle down into the freed slot, so that vehicle is never checked. Two adjacent vehicles that both qualify therefore leave one behind. The loops also advance `i`, which probably drives iteration alongside `count`, so `i` needs the same step back.

Iterating backwards would avoid the shift. But it means restructuring loops that keep two counters, and their exact bounds still need a look. Decrementing both `count` and `i` right after each removal is smaller and keeps the forward order. The next iteration then re-checks the slot the following vehicle moved into. I'll add a short comment because the decrement looks odd otherwise. Edge cases are removing the last element and a run of consecutive removals. Tests should place two or three adjacent vehicles past each threshold, and inside `range`, and assert that all of them are gone after one call while vehicles in between are kept.